When the settings server sends a promo that is not an object, lacks one of its keys, or has a time that is not a whole number, the game should skip the promo and still open. Today such a response can break the loading step. Separately, creating a rewarded video should leave the ad IDs and settings it is handed unchanged. Today a later interstitial may no longer find the AdMob ID it needs. Both need tests that hold these behaviours in place.

The promo handling in the settings response casts json[PROMO] to a dictionary and then calls ContainsKey("valid") on the result. If the promo is a bare string such as "soon", the cast gives null, and that call throws before the promo can be disabled. A promo missing "ex_ico_url" or "store" probably fails later, when those keys are read. A time of 1.5 comes back as a double, not a long. Such promos have to be treated like an invalid one: the check needs to test for null, for each key, and for a whole-number time, and call promo.disable() otherwise. A "valid" value that is not exactly true should also count as invalid.

The test runs each bad shape through the fake server with Play.Proxy, using the paid in-process run. It covers a string, an object without ex_ico_url or store, and a complete object whose time is 1.5. In each case the output must contain "[scene] Game" and must not contain "panels=Promo". The paid store does not matter to the promo path, so it is noted in a comment rather than avoided.

For the rewarded video, DockyardRewardInterstitial probably changes the settings object it is given, so any interstitial that shares those settings loses its AdMob ID afterwards. Giving the rewarded ad its own copy, via a memberwise clone on InterstitialSettings, keeps the caller's object whole. The test uses AdMob-only ordering, sets AdmobAndroidID, builds a rewarded ad, and then expects "[ads] admob interstitial shown (admob)" from a fresh DockyardInterstitialAd.